After you start acquiring tile set arrays from the workflow step, the view model keeps reporting a job as running even once the acquisition queue has finished. The busy state should clear when the queued work is done so the step can move on.

Today AcquireTileSetArraysViewModel sets JobRunning when AcquireTileSetArraysCommand executes. As far as I can tell, nothing resets it once the AcquisitionJobDirector works through the queue. So the flag sticks at true and the step stays in its busy state. The cause is probably that the view model only reacts to its own command and never listens to the director finishing. I would rather clear the flag when the director goes idle than when one array completes, because several arrays can be queued and the flag should only drop once all of them are done. The exact event or property on the director still needs a look. Other changes in the same work route acquisition through request objects, so the subscription probably belongs where the queue signals that it is empty.

The test should set up two sections and walk the workflow forward to the acquire step. It creates a tile set array, executes the command and asserts that JobRunning is true. Then it starts AcquisitionJobDirector and asserts that JobRunning is false. This test assumes Start runs the queue to completion before it returns. If the director completes asynchronously, the test needs to wait for it instead. Events from the director may also arrive on another thread, so any property-changed notification has to be safe to raise from there.